A record's completeness value goes stale once its GivenName or Surname is assigned after creation. Later comparisons and scoring still use the old figure. Changing either name should make completeness reflect the record's current data, so that linking decisions rest on accurate values.

The GivenName and Surname setters store a cleaned value, or null when the value is empty. They never touch the cached completeness field. The code around them seems to treat Int32.MinValue as "not yet computed", so whatever completeness was worked out earlier survives a name change. That is wrong whenever a name goes from null to a value or the other way round. The simplest fix that matches that pattern is to reset completeness to Int32.MinValue in both setters, which forces the value to be recomputed lazily. I prefer that to recomputing inside the setter, which would do extra work on every assignment.

Other setters that feed completeness probably need the same reset. I still need to check those and confirm that the getter really recomputes when it sees Int32.MinValue. A test should read completeness, then set Surname to a non-empty value and then to an empty string, and assert that completeness changes each time.